Each test run leaves "ptest_" folders behind in the system temp folder. Many tests create temp folders to zip samples, run the exes and write output, and nothing deletes those folders, so they pile up across runs and fill the disk. Each test should delete the temp folders it made once it finishes, with no cleanup code written into every test.

Right now `NewTempFolder` makes a "ptest_" folder under `Path.GetTempPath()` and returns its path, and that is the end of it: nothing keeps track of the folder, so nothing can delete it later. Tests call the helper both directly and through helpers such as the sample zippers, so adding cleanup at every call site would mean changes all over the suite and would be easy to miss. I plan to record every folder in a static list on `ProgramRunner`. Then I'll add an abstract `TempFolderTest` base that implements `IDisposable`. xunit creates one class instance per test and disposes it afterwards, so the base can note the list's count in a field initializer and, in `Dispose`, delete and remove every entry past that point, working from the end of the list.

A plain list only works if tests don't run concurrently. The collection attributes on some classes need a look, since xunit runs different collections in parallel unless parallelism is turned off. A folder may already be gone, so I check `Directory.Exists` before a recursive delete. Every test class that makes temp folders has to inherit the base. A test should confirm that the folders are gone after disposal.